Every heist test class in ThePayday.Tests repeats the same checks for three outcomes: getting paid at the factory, dying mid-robbery, and unloading the script. Each copy is written slightly differently. The HeistStage checks match "HeistStage=N" anywhere in the settings, so they do not confirm that the right heist's section changed. The Union Depository tests should use one shared, stricter version of these checks so they stay consistent with the other heists.

In the Union Depository tests, the payout test runs Factory with "tick 30". It checks the "Passed" notify, parses the cut from the text after the first '$', asserts the player's money equals it, and then checks that the settings contain "HeistStage=1". That last check passes if any section of the settings has stage 1, so it does not show that UNION_DEPOSITORY was reset. The dying test has the same weakness with "HeistStage=6". The unload test repeats the quit, persistent-entity and blip checks that the Jewel Store Job also has. I'm adding AssertPaidAtTheFactory, AssertDyingFails and AssertUnloadsCleanly to Session. The section-specific checks look for "[UNION_DEPOSITORY]" followed by a newline and the stage, so they pin the stage to the right heist. This file and the other heist test classes then call these helpers.

The old payout check here only asserted the reconstructed loot was positive. That is nearly meaningless, so I'm replacing it with a range, the way the other heists do: cut plus 3500000 plus 3500000*25/10, kept between 325000 and 30000000L*40. The long literal makes the upper bound a long, matching the cut. The comment notes that this is the loot minus an Unbeatable hacker's share. The cut is already parsed as long here, which matches the helper's return type. The unload helper checks persistent entities only, which fits this test, since it already filtered on IsPersistent. The stage after dying stays 6 for this heist, not 4 as in the others, so the stage is passed in as a parameter.